The sensor-search request and completion flags on the DT32 device class are misspelled "SerarschSensors" and "SerarschSensorsEnd". The typo makes the code harder to read and search. The wanted outcome is correctly spelled flag names, with the search still triggering and reporting exactly as it does now.

The form's btSearchSensors_Click sets opros.dt32.SerarschSensors to true. The polling loop picks that flag up, clears it, and switches dt32.op to OperationDT32.SearshSensors. When the sequence finishes it sets SerarschSensorsEnd. opros_Complete then clears that flag and reports "Sensor search done". The misspelling sits in the public field names on clDT32, so every reader and writer uses it. I'm renaming both fields to SearchSensors and SearchSensorsEnd. That means touching the class declaration and constructor, the two places in the polling code, and the two handlers in the form, all together, or the build breaks.

The enum member OperationDT32.SearshSensors is also misspelled, but I'm leaving it alone for now to keep this rename focused. It may deserve its own pass. The constructor never initialised SerarschSensorsEnd, and I'm not changing that. A quick check should confirm that clicking the search button still starts the sequence and that the completion message still appears exactly once.